The scene-description code used by the tests has accumulated small redundancies. The hint line re-reads the board when the method probably already holds it. The label helper takes a text argument nobody seems to need. Clean these up without changing what the description prints, so the harness stays easy to read.

When the hint is active, the describer reports which card it sits next to. It does this by calling FindIndex on Board, matching a card whose y position minus 22 lies within 1 of the hint's y. The rest of the method presumably already works from a local board collection. Reading the property again is inconsistent with that, and it may rebuild the list. I'll switch to the local. The match condition stays exactly as it is, and so does the -1 result when no card lines up. The Text helper has an optional text parameter that it assigns to the label. If no caller passes it, the parameter is dead, so the label can simply start empty. I still need to check every call site for a third argument before I drop it.

This is cleanup, not a behaviour change. The existing tests that assert on the scene dump and the hint output should pass without edits. Those tests are what pins this down.